Database maintenance crashes with a null reference while converting timetable and security-timetable exceptions. It fails when an exception's function value points to an old period-type row that no longer exists. The migration should finish even with such orphaned references and give those exceptions a sensible default period type, so customer databases can still be upgraded.

In the conversion of timetable exceptions, when the old function value refers to a period type, I look up the matching row in rawOldPeriodTypes with FirstOrDefault, comparing ColumnOid to the exception's ColumnFunctionDk. I then read periodType[ColumnPeriodTypeDk] without checking the result. If an old database holds an exception whose function points to a deleted or never-created period type, FirstOrDefault returns null and the indexer throws. That aborts the whole maintenance step. The same pattern appears twice: once for plain timetables and once for security timetables.

Skipping the exception would silently drop user data. Throwing a clearer error would still block the upgrade. So I fall back to CalendarPeriodType.Specific when no match is found, cast to object so the conditional matches the data-row indexer's type. I apply this in both branches. The default branches stay as they are. A test should feed an exception whose function has no matching period type through both the timetable and security-timetable paths. It should check that the migration completes and stores Specific. A matched case should still copy the period type's value.